The fiducial template-matching code in the raw image implementation is hard to read and review. Several variables have names that say nothing about what they hold or are left over from earlier logic (maxPos3, yesNo, intOldPeakPos, scaledWidth for a size that is not scaled). A point is built that is always zero and then subtracted. There are casts and temporary scopes that do nothing. I want this part tidied so the search, the shift measurement and the helper checks read clearly. The computed positions, shifts and return values must not change.

The matching code works, but reading it costs more than it should. In the coarse search, the fiducial width is read inside its own block into a variable called scaledWidth. The height goes into scaledHeight. Neither value is scaled: both are the raw descriptor sizes and only serve to derive fiducialWidthScale and fiducialHeightScale. In the tapering routine, the point where the original fiducial is pasted back is called maxPos3, yet it is simply the top-left corner that centers the fiducial in the master. After that, a System.Windows.Point named vector is created at (0, 0) and subtracted from the master center under a "convert to old coordinates" comment. Since it is always zero, it does nothing and invites the wrong question of where a shift might come from. The result of MeasureShift goes into stop, which is first declared as null for no reason. The bounds helper builds a bool named yesNo, and MeasureShift calls its interpolated peak intOldPeakPos.

I plan to rename these to describe what they hold: fiducialWidth and fiducialHeight, fiducialTopLeft, isInside, interpolatedPeakPos. I will drop the zero vector and give foundcoords the master center directly, with a comment that says so. I will declare stop where MeasureShift assigns it. I am choosing renames and removals over restructuring, such as pulling the search into new helpers, because the aim is readability with identical behaviour. A behaviour-neutral edit is easy to verify, and a larger reshuffle is not.

The casts need the most care, because removing a cast can quietly change arithmetic. In the blocking routine, (int)((double)width / 2.0) becomes width / 2. C# integer division truncates toward zero, as does the cast from double, so the two agree for every int, negative values included. In the bounding-box calculation, dividing cutsizeXT and cutsizeYT by 2.0 already promotes to double, so the explicit (double) is redundant. The same holds for Descriptor.Width * 0.5 in the peak wrap test. The (RawImage) cast on the MatchTemplate result only compiles cleanly without it if MatchTemplate already returns RawImage, and I still need to confirm that. The (double) on PeakKernel passed to InterpolatePeak is harmless to drop if there is only a double overload. If an overload takes an int, dropping the cast would pick it, so I have to check InterpolatePeak's signatures before removing it.

Some edge behaviour must carry over exactly. The inside check keeps its strict comparisons, so centers on the edge of the shrunken rectangle still count as outside. The blocking image is still shifted left and up by half its size using truncated halves. The peak wrap still uses a strict greater-than against half the map size, so a peak exactly at the midpoint stays positive. foundX and foundY are still overwritten by MeasureShift's out parameters, so the starting values from foundcoords still do not reach the result.

Nothing outside this file should need to change. All renamed identifiers are locals, and no method signatures change. I will still search for references in comments elsewhere in the file to the old names, so nothing points at a name that no longer exists.

To make sure nothing drifted, tests should pin down the current outputs on a few fixed images. These are the coarse match position, the final absolute position from the tapered search, and the wrapped shift from MeasureShift for a known offset, such as a peak in the upper half of the map that should become a negative shift. Boundary cases belong there too: the inside check on and just inside the edge, and blocking near a corner where the image is moved rather than cropped. Running these before and after the cleanup should show identical numbers.